The dress list screen has no actual list of dresses. Its nested flow can show the menu for a chosen dress, but nothing displays the player's dresses or lets them pick one. Pressing back from the menu then leads to an empty state. Players need to see their dresses with name and level, tap one to open its menu, and return to the same list afterwards.

Today DressListState loads the dresses into dressDataList and keeps the chosen one in dressData. Its uiList covers only the menu, zoom and tutorial views. It has a uiDressList property, but typed as a bare UIClassBase, and the "List" state it links to has no behaviour. Back from the menu therefore lands nowhere useful.

I am adding a list view and a nested state that opens it. That state waits for the common module and dressDataList, adds the view, and on a row tap sets dressData and moves to the menu. DressListState's part is small. It adds "UIDressList" to uiList so the view is available with the others. It also types uiDressList as the concrete UIDressList so the nested state can call its initializer without a cast. I am dropping the NGUIComponents import here, which the new typing probably no longer needs.

The nested state reuses an existing uiDressList instead of rebuilding it. That way returning from the menu shows the same list and does not add duplicate rows.

Tests should pin these points:
- back from the menu returns to "List" and the menu view goes away
- each row shows its dress's name and level
- tapping another row opens the menu with that dress's stats.